Access to the reporting and register windows is checked against claim types that no longer match how permissions are organised. The cumulative report window opens only for holders of the generic report claim, while other windows check unrelated claims such as commissioner or manual-creation rights. The permission set should be one claim per feature, such as a dedicated cumulative report permission, so that administrators can grant each window on its own. At the same time, the logging calls in these windows need to follow the logger's renamed exception and message parameters, or the project will not build.

In the cumulative report window, Window_Loaded closes the window and logs a warning "Unauthorized" unless UserService.Claims contains UserClaimType.Report. The claim model is being reworked into per-feature claims. The daily report window moves to DailyReport, the employees register to EmployeesRegister, the users window to UsersRegister, and both event windows to Events. So this window should check UserClaimType.CumulativeReport. Keeping the shared Report claim would leave this window tied to a permission that probably no longer describes it, and holders of the new claim would be turned away.

The logger's named parameters are also being renamed: the exception argument becomes exception, and the free-text message becomes customisedMessage. This file passes exceptions with the named argument e: in the constructor, Window_Loaded, Report_Load, SetSubDataSource, ShowButton_Click, GetItems and GetEmployeeData. Each of those has to become exception:, or the call no longer compiles. The Warn call in Window_Loaded passes its message by position, after values set to null, so it should keep working as long as the parameter order is unchanged. I'll check that against the logger's new signature rather than assume it. I'm only renaming here. The rethrows with throw e stay as they are, so the logging and error flow is unchanged apart from the argument names.

I need to confirm that CumulativeReport actually exists in the UserClaimType enum, and that whatever fills UserService.Claims can produce it. Old claim names like Report may still be stored in user data or referenced from menus that decide whether to show the entry, so those still need a look. If a menu still gates on Report while the window gates on CumulativeReport, users could see a button that immediately closes the window.

A test should pin down two cases. A user holding CumulativeReport, and not Report, gets the window to stay open and load. A user without it sees the window close and a warning with the "Unauthorized" message logged. A compile-level check that every logger call uses the new parameter names covers the rest.